Several job test classes each carry private copies of the same small UI helpers: a reflective click on a control, the message-pumping wait for a condition, and the accessor for the download area's Friend global declarations. The copies have drifted (one differently named wait, one click variant). One shared set should serve all the job tests, so fixes land once.

Right now JobsDetailTests has its own Shared Glob property, which reads the Glob field of the Friend module DownloadArea.MeGlob through reflection. It also has a Click that invokes Control.OnClick through reflection. JobsDownloadTests and JobsSearchTests hold the same two helpers plus an identical WaitFor. JobsAnalyseTests has its own Click written with an ANY binding-flags constant. JobsHostTests has WaitUntil, which returns early instead of re-checking the condition. I'll put Glob, WaitFor and Click into one Friend module in the test project. Because module members are visible unqualified, the call sites in each class except JobsHostTests stay as they are, and I can simply delete the local copies. I chose a module over a base class because these test classes already have their own constructors and fixtures.

In JobsHostTests the WaitUntil calls become WaitFor, and their results are ignored, so the different return path doesn't matter there. JobsAnalyseTests still needs a check that nothing else there relies on the removed Click. Any class that keeps a private Click would shadow the module one, so I need to confirm none remain. The existing job tests passing unchanged is the test.